The world map needs node templates loaded from their blueprint data, db_MapNodeTemplates.json in Blueprints. Each template gives a zone, an unlock level and soft-resource regeneration rates. Today nothing registers or holds this table, so the new map zone screen and the debug opponent list cannot find the templates by their type.

MiscDataManager builds every data table that is not a blueprint: store, daily rewards, battle-log cards, tutorial stages, resource types, player levels and gacha offers. It passes each one to Add. Each table registers itself with the LoadingManager when it is constructed. Callers then reach it through GetDataManager by type. The new map zones screen and the debug opponent list call GetDataManager<DCMapNodeTemplateDataManager>().Templates, so the manager has to be created here like the others. Loading it from somewhere else would leave those lookups empty. I add one line after the gacha events table, pointing at Blueprints/db_MapNodeTemplates.json, and I list map nodes in the class summary.

The template's Init builds its generation rates from SOFT_1 to SOFT_4 through ResourceGob.AddAmount, using the resource names as plain strings. The resource-type table does not seem to be needed at load time, so I add no dependency and leave the store's dependency on resource types as it is. The JSON file itself still needs checking. A test should load the game data and check that the manager is registered and that Templates is not empty.